The runtime's current-exception slot is reached across many units through an opaque member name, `__n27183e02080b4dd4d85181a9`. Nobody can tell what it is for when reading or searching the code. Every exception handler should refer to it as `ExceptObject`.

In both catch blocks of this calendar unit, the handler unwraps a `RuntimeWrappedException` if one is present. It stores the result in `Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9`, then frees the partially built `TIWHTMLTag` through `FreeAndNil`. The name gives no clue that this is the RTL's current-exception object. The same slot is written from many other units: form layouts, the HTTP server, the server controller, grids and charts. Some of them write the exception and then null. So a rename at the declaration alone would break every caller. The member is renamed to `ExceptObject` in `Borland.Delphi.Units.System`, and every reference is updated together.

Behaviour stays the same: the same value goes into the same slot in the same order, and the free-and-nil cleanup is not touched. I'm not adding an alias property under the new name. Keeping two names for one slot would leave the opaque one in use. The work is mostly a project-wide search to make sure no reference is left. A clean build across all units is the real test. A small check that a caught exception still lands in `ExceptObject` would confirm the wiring.